This form no longer builds against the current AlnoTo control library. It still compares axis status and form type against enum members the library no longer exposes. One is the "loop not closed" axis state. The others are the milling and lathe form types. Sibling forms in the same area are being updated the same way. This one needs to compile again with no change in behaviour: the "(LOOP OPEN)" hint beside an axis whose control loop is open, and the branches chosen for mill versus lathe measurement, must keep working as they do now.

Today the form checks AlnoTo.Measure.Axes.AxData[...].Status against PhysAxStates.LOOP_NOT_CLOSED in several places. One is the label code for GlobalIndex, guarded by GlobalIndex > -1. The others are three HelpVarName blocks that look up CorrectionAxisIndex. When the status matches, the code prefixes "(LOOP OPEN)". Elsewhere it branches on formTypeActive against FormTypeEnum.F_MILLING for the mill offset calculation and FormTypeEnum.F_LATHE for the lathe rate calculation. Those names don't match what the library offers now, so the file fails to compile.

Going by the related forms, the open-loop state is now called PhysAxStates.AxLoopOpen and the form types are FormTypeEnum.Mill and FormTypeEnum.Lathe. The sibling form that used PhysAxStates.OPEN and FormTypeEnum.WORK/INCREM is moving to exactly these names. I'll use the same ones here so every form agrees. I could add local aliases or constants that keep the old spellings. That would hide the real library names and drift from how the other forms are being fixed, so I'm not doing it. The change is purely a rename at each comparison site. The surrounding try blocks, the GlobalIndex > -1 guard and the rest of the logic stay untouched.

The main risk is semantic, not syntactic. I'm assuming AlnoTo.Direct.Measure.Axes.PhysAxStates.AxLoopOpen means the same condition LOOP_NOT_CLOSED meant. I'm also assuming Mill and Lathe cover the same forms F_MILLING and F_LATHE did. Another form maps its former WORK check onto Mill and INCREM onto Lathe, which suggests the enum was consolidated. I should still check the enum definitions to be sure no third form type now falls into one of these branches. Another form compares status with >= against BlockBrake and AxAlarm, so the enum's ordering matters there. In this file I only use equality, so ordering doesn't affect it.

I'll also search the file for any other references to the old enum names I might miss, then rebuild. A test should pin down that an axis reporting AxLoopOpen produces the "(LOOP OPEN)" prefix, both in the main label and in each correction-axis text. A closed-loop axis must not get the prefix. The mill form should take the milling offset path and the lathe form should reach the lathe rate calculation.